Two problems show up when folders are set up again during folder synchronization. First, a view saved for one specific folder, for example a "this folder" table view on Projects, is not put back on that folder. Second, suppose a user owns a personal folder whose path matches, ignoring case, a folder shared with them. That personal folder is not treated as already present. The sync should keep the shared folder, skip the personal duplicate cleanly and not loop.

When saved views are restored, the code walks the folders with `kvp` and compares `kvp.Value.Folder.FullFolderPath` with `view["folder_path"]`. The view record probably stores its path under "full_path", so that lookup never matches a folder-specific view. On top of that, the `break` sits outside the `if`, so the loop always stops after the first candidate folder, whether or not a view was added. I will compare against "full_path" and move the `break` inside the braces, so the loop stops only once the view has been added. Views saved for all folders of a type still go to the first folder that fits.

In the duplicate check, when the existing folder is Shared and the server folder is Personal, the branch is empty and the comment only says not to add another folder. Processing then carries on with `sFolder`. I will add `sFolder` to `deleteFolders`, as the branch above it does, so it comes out of the tree and cannot cause a sync loop, and then `continue`. The case where both folders are shared, or both are not shared, still logs the duplicity error and returns false.

Tests should cover two things. First, a view recorded in the database for Projects only, removed in Outlook, comes back after the "savefoldersviews" marker is set and the folders are synced. Second, a personal folder whose path differs only in case, listed after the shared one, still lets the sync finish with the shared folder mapped.